Pressing "Close operator panel" in the Game Host sends a command to the core on the GameHostAlert channel, but nothing in the core reacts to it. Any alert shown on the operator panel stays up: its flag, text and severity keep their values. The button should clear the alert in the core, and so should the older name of that command, which clients may still send. Operators should be able to dismiss an alert without restarting the game.

The GameController subscribes to the System, GameController and VisualTaskManager action channels when it starts. It only implements IActionSubscriber. The Game Host's close button calls InvokeCommand("GameHostAlert", CommandType.CloseGameHostOperatorPanel), which goes through the command dispatcher, so nobody hears it. The stop path already unsubscribes from "GameHostAlert", but it does so on the ActionDispatcher. No subscription was ever made there, so that call does nothing, and it is on the wrong dispatcher anyway.

I'll make GameController an ICommandSubscriber as well, subscribe to "GameHostAlert" on CommandDispatcher next to the action subscriptions at start, and change the stop path to unsubscribe from CommandDispatcher. HandleCommand accepts CloseGameHostOperatorPanel and also AlertPanelClose, the older name of the same command, and ignores every other command type. It resets three data points through DataPointManager: GameHostAlert to false, GameHostAlertText to an empty string, and GameHostAlertLevel to SeverityLevel.None. Clearing all three together means the panel cannot keep showing stale text or a stale severity.

Other handlers here ignore input while the game is not started. I won't gate this one on GameState, because the subscription already exists only between start and stop. Whether the alert should also clear outside that window still needs a look. The Game Host button should not throw when there is no connection, so it probably needs a null-conditional on the connector. A test should set the alert text in the core, invoke the close command on the GameHostAlert channel, and assert that the alert, text and level data points are cleared.